Two problems in the wizard classes. When a data-building loop fails, the progress indicator is never stopped, so the UI stays stuck in a "working" state. Also, each time a user picks rows from the list, the selection handler is attached again instead of detached. Later selections then run it repeatedly and copy data into the document more than once. Both should clean up reliably.

In two of the generator methods, the loop that fills columns is wrapped in a try whose catch does nothing but `throw ex`. That rethrow resets the stack trace. Worse, `onProgressStop()` sits after the try/catch, so it only runs on success. If anything inside throws, the progress indicator is left running. I'm replacing the useless catch with a finally that calls `onProgressStop()`. The exception then propagates untouched with its original stack, and the progress stops on both paths. I considered a bare `throw;` inside the catch, but that still wouldn't stop the progress on failure. The finally covers both concerns.

In both `lista_AfterSelected` handlers, the first line uses += on `AfterSelected` with the same handler. The intent is plainly a one-shot subscription, so it should be -=. As written, every selection doubles the subscription, and `PrzeniesDaneZDokumentow` and the sibling logic run multiple times. The unsubscribe has to happen before the cancel check (ChosenRows null), so cancelling also detaches. A test should check that the handler runs exactly once per selection, and that the progress stop fires when the loop throws.